In the sales summary report (rptResumenVenta), the crosstabs that break down invoice and receipt payments by branch and payment method do not show the payment method name. The anonymous rows expose the name under a field that the crosstab layouts probably do not bind to. The totals per branch and payment method should display the payment method name correctly again, in both the invoice crosstab and the receipt crosstab.

Right now Crosstab1 joins facturas to pagos on f.id = p.factura_id. Crosstab2 joins recibos to pagos on r.id = p.recibo_id. Each one projects an anonymous type with sucursal_id, forma_pago_id, sucursal, forma_pago and importe, and the payment method name sits in the forma_pago key. The crosstab bindings in the report definition probably expect a field named pago_nombre, so that column comes out empty or fails to resolve. Renaming the projected property is the fix with the smallest footprint. Renaming the field in the layout would also work, but other reports in this refactor bring their projections into line with what their layouts expect, so I follow that pattern.

The value stays p.Forma_pago.nombre, and the join and the other keys do not change. Only the property name changes. I still need to check the designer bindings for Crosstab1 and Crosstab2, because they must reference pago_nombre. I also need to check whether Crosstab3 or the ColumnGroups logic reads the old forma_pago name. A test should render the report with a factura and a recibo that each have a pago, and then confirm the payment method name shows in both crosstabs with the correct importe.